Deleting a tenant also deletes log files that belong to other tenants: removing tenant 1 takes tenant 10's logs with it. Deleting a tenant should remove its data folder and only its own log files, so other tenants keep their logs.

After clearing the SQLite pools and deleting TenantPath(id), the tenant interactor walks AppLogsPath and deletes every file whose full path matches the regex "\\tenant_0+{id}". That pattern has no end anchor after the id. For id 1, "\tenant_010_…" matches because "0+" takes the first zero and "1" follows. It also depends on a backslash separator in the path, which ties it to Windows-style paths. I want to match the file name exactly as the logs are named: "tenant_", the id in three digits, then "_". I will pass the search pattern $"tenant_{id:d3}_*" to EnumerateFiles. That checks only the name, ends the id at the underscore, and drops the regex. Ids above 999 would produce wider names, which probably matches the logger's own formatting, but that still needs a look.

The test should pin down the reported case. It saves a tenant with id 1 and writes "tenant_001_20261213.log" and "tenant_010_20261213.log" into AppLogsPath. After DeleteTenant(1), the tenant folder must be gone and only the 010 log must remain.